The chip's extended serial number on driver cards decodes wrongly. The serial number is read in whatever byte order the machine uses, not big-endian like the rest of the parser. The month/year bytes are treated as a plain year offset and month, not as BCD month-then-year. Bytes 03 24 should mean March 2024, and the serial should come out the same on every machine.

Right now the ExtendedSerialNumber constructor takes the first byte as ClockStop and then reads SerialNumber with BitConverter.ToUInt32 at offset 1. That follows host byte order, so on a little-endian machine the bytes 01 02 03 04 become 0x04030201. Every other DddParser reader is big-endian. It then sets Year to data[5] + 2000 and Month to data[6]. That reads the fields in the wrong order and ignores BCD: byte 0x24 is 36 in binary, not 24. The monthYear field is two BCD bytes, month first and then the last two digits of the year.

I'll assemble the serial from the four bytes by shifting each into place, so it is big-endian on any host. Year and Month will each be decoded as two BCD nibbles, with 2000 still added to the year. That means years before 2000 still can't be expressed, and the comment needs updating to say so. Type, ManufacturerCode and the approval string stay where they are. A test should build an EF 0x0002 containing bytes 01 02 03 04 and 03 24 and expect serialNumber 16909060, year 2024 and month 3.